The quest reward code that decides between daily, onboarding-chain and wave-event-chain rewards keeps the wave chain position in a variable called `type_index1`. It sits right beside `type_index`, the onboarding chain's index, so it is easy to misread or to use the wrong one. The wave index needs a descriptive name so the three reward branches read clearly and later edits are less likely to index the wrong table. Behaviour must stay exactly the same.

The reward method first finds the quest `type`'s position in the onboarding chain as `type_index`. It then scans `QuestConstants.WavesEventChain.WaveEventQuests` and stores the matching position in `type_index1`, which starts at -1. If both indices are negative, rewards come from `DailyQuestXP` and `DailyQuestChests` indexed by `Difficulty`. The final else branch reads `WaveEventQuestXP` and `WaveEventQuestChests` at `type_index1`. The only problem is the name. `type_index1` says nothing about which chain it belongs to, and next to `type_index` it invites swapping one for the other. That slip would still compile and would quietly hand out the wrong chain's rewards.

I'll rename it to `wave_type_index` everywhere it appears: the declaration, the assignment in the loop, the combined check in the daily branch, and the four lookups in the wave branch. I'll leave `type_index` alone, because the onboarding branch and its comments already give it context, and this is meant to be a naming-only change. The loop keeps the same logic, including that it doesn't break early, so the last match still wins. The -1 sentinel stays too. Branch order and the daily fallback don't change.

Other files get the same kind of cleanup: `pos2` and `list` become `map_pos` and `candidates`. The variable is local, so nothing outside the method should depend on its name. The compiler will catch any use I miss. No new test is needed beyond the existing behaviour. Any test of reward selection should still show wave chain quests getting their chain-position rewards and unlisted types falling back to the difficulty-based daily tables.